The owner-drawn list and combo box painters, such as the template list's boxTemplate_DrawItem, release their off-screen bitmap and its Graphics by hand. They have to remember to do it on every exit path. If drawing throws partway, or a new early return is added, those GDI objects leak until finalization. Each draw handler should release its per-item drawing resources reliably, however it exits.

boxTemplate_DrawItem creates a Bitmap sized to e.Bounds and a Graphics from it. It paints the selection background, then returns early when e.Index is outside TemplatesBindingList. Otherwise it draws the template rows and copies the bitmap with e.Graphics.DrawImage. Both the early return and the normal end call graphics.Dispose() and bitmap.Dispose() explicitly. Nothing covers an exception thrown between creation and those calls. Each extra return also needs the same pair copied, which is easy to forget. Many other DrawItem handlers in the project follow the identical pattern, so they need the same fix.

I'm declaring both as using declarations. Disposal then happens at scope exit on every path, and the manual calls go away. The method already ends at the DrawImage call, so disposal still comes after the copy, and the early return is covered. Reverse declaration order disposes the Graphics before the Bitmap, which is correct. A try/finally would also work but is noisier for no gain. The LinearGradientBrush in the selected branch is still not disposed here, and that needs a look. A test should check that selected, unselected and out-of-range items still render or skip as before.